When a typed value is refused and an error dialog appears, focus returns to the text box and the refused text becomes the new "original". After that, pressing Escape no longer brings back the value from before the edit. Escape should always restore the pre-edit value.

Right now TextBox_GotFocus unconditionally saves TextBox.Text into _textBoxOriginalValue. That is fine for a normal first focus. But when a refused value brings up an error dialog, focus leaves the box and later returns. GotFocus fires again and overwrites the saved value with the text the user typed and that was refused. Escape then "restores" the bad text. The _textBoxIsChanging flag already marks an open edit. I am assuming it stays set while the dialog is shown, but I still need to check where it is set and cleared to confirm that. So the fix is to capture the original only when no edit is open.

I prefer this to saving the value somewhere in the validation or dialog path. Guarding GotFocus covers every way focus can come back during an edit. I will update the field's comment to match. A test should refuse a value, let focus come back, and press Escape. It should then check that the pre-edit text returns. It should also check that a fresh focus after a committed or cancelled edit still captures the current text.